The tile's drag handlers each decide for themselves whether another file tile may be merged into this one. The rule is that the dragged tile must be a different tile and both files must be PDFs, because a merge opens both files with the PDF reader. That rule is copied into four places: three handlers that begin near elabFileNm_DragOver and one later handler. The copies can drift apart, and a future change to what can merge could reach only some of them. Put the rule in one place so every drag target refuses and accepts the same drops.

Right now four drag handlers on this tile each pull the dragged CcPhysicalFile out of the data object and test the same three things. They refuse when the dragged tile is this tile, when its mstrNmPath does not end in ".pdf" after lowercasing, or when this tile's own path does not. If any test fails they return and leave Effect unchanged, so the drop is refused. Otherwise they set DragDropEffects.Move. The logic is right, but the condition is pasted whole into every handler, and the comments beside two of them each say it in their own words.

The reason for the rule is that merging opens both files with the PDF reader. So the rule is really one statement: this tile accepts a given tile as a merge source. I plan to give that statement a name as a private predicate on the class, taking the dragged tile and returning whether it merges into this one. I'll put the reasoning about the PDF reader in a comment on the predicate, where it belongs, instead of in the handlers. Each handler then negates the predicate and returns early. That keeps the existing handler shape, where Effect stays unchanged on refusal and becomes Move on acceptance. I could instead merge the four event handlers into one shared handler. But they are probably wired to different controls, and the later one sits apart in the file. Rewiring events carries more risk than extracting a condition, so I'm leaving the handlers where they are.

The behaviour has to stay identical. The predicate is the exact De Morgan inverse of the old condition, so the reference check, the lowercasing and the EndsWith checks don't change. The comment in elabFileNm_DragOver still describes a refusal that leaves Effect at None, which is still true. In the later handler I'll reword the comment to refer to merging rather than listing the PDF checks. Data that is not a CcPhysicalFile still skips the block entirely, so its effect is untouched as before. The drop handler that actually performs the merge probably has its own checks, and those still need a look to see whether they should call the same predicate.

A test should pin down every case at each handler. A drag of the tile onto itself must leave the effect unchanged. A non-PDF tile dropped on a PDF tile must be refused, and a PDF tile dropped on a non-PDF tile must be refused as well. Two distinct PDF tiles, including ones with uppercase extensions like ".PDF", must yield Move.